The side menu doesn't report which entry the player clicks, so features such as events, alerts, boosts or sales can't react to their own button. The entries that lead into the alliance screens (field boss help, sent and received rally attacks, alliance missions) should also send the player to the right page group and state. Their targets differ: some belong to the alliance group, others to alliance operations. The menu also needs a way to show the detail dialog for a world ability that is in effect. Without these, clicks on the menu go unanswered.

Today the view already has a `_sideMenu` subject that other pages watch for a `SideMenuResult`, and it toggles entries such as `_allianceMissionButton`. What it lacks is one place that turns a click on any entry into something subscribers can see. The only way to build a `SideMenuResult` is from a tracking object, which sets `JobId`. That doesn't fit an entry that only names where to go.

I'm adding one handler that takes the view and the entry's `NotificationButtonType`. It always publishes the type on a new public observable, so each feature subscribes and filters for its own entry. Four entries also push a `SideMenuResult` onto `_sideMenu`. `FieldBossHelp` and `AllianceMission` target `PageGroupNames.AllianceKey`. `AllianceAttack` and `AllianceDefense` target `PageGroupNames.AllianceOperationKey`, as `SentRallyAttack` and `ReceivedRallyAttack`. To carry only a state and a group, `SideMenuResult` gets a constructor taking those two, and the target group builds its own model for the state. I prefer this to a subject per button, because one stream plus a switch keeps the routing in one spot. I'm defining the entry enum alongside the view. How each button gets wired to the handler still needs checking.

For the world ability detail I'm adding a small helper. It asks the `DialogModelFactory` from the data bag for the crystal castle wish detail model. It then shows it through the dialog group as a modal bool-result dialog under the page's navigation token. That matches the factory and dialog-group style other pages are moving to. It returns a `Task<bool>`, so the file needs `System.Threading.Tasks`.

Edge cases: entries outside those four, such as `Event`, `Boost`, `Sale` or `Vip`, raise only the click event and no side menu result. For the four routed ones, the click event goes out before the result. Tests should check that `FieldBossHelp` emits its type and then a result with `AllianceKey`. They should check that the two rally entries map to the operation group with the correct states, and that `Boost` emits nothing on `_sideMenu`.